Screens built on the shared view model base each have to handle a few common needs themselves, and one of them misbehaves. Signing out clears the session before the sign-in page replaces the main tabs, so tabs still on screen can find no user while they close. Screens also have no shared way to check internet access, to report what the user does to the center hub, or to call the support hotline (the partner's own when the partner has one, otherwise the app's). Sign-out should close the tabs cleanly, and these actions should be available to every screen.

Right now `Logout` clears `SessionStorage.User`, `SessionID`, `CurrentCompany`, the online vehicle list and the app menu, and only then calls `NavigateToMainPageAsync("LoginPage")`. Anything in the main tabs that reacts while it is being torn down, such as a binding or an appearing or disappearing handler, can run against a null user. I will start the navigation first and clear the session after it. I do not await the navigation, because `Logout` stays a synchronous void method. The aim is that the tabs are already being replaced while the user is still set, and the doc comment should say so.

For connectivity I want a single `IsConnected` property on the base. It resolves `INetworkConnectivity` through `ServiceHelpers` and compares with `== true`, so a missing service counts as offline and does not throw. I resolve the service per call instead of adding another constructor dependency, so the many derived view models and their DI setup stay as they are.

To report user behavior, each screen could talk to the hub itself, but a message is lighter. `SendUserBehavior` sends a `UserBehaviorEvent` through `WeakReferenceMessenger.Default`, with `Page` set to the screen's `MenuKey`, the action type as an int and an optional feature id. The doc comment says MainPageViewModel forwards these events to the center hub. I still need to check that it subscribes to this event type.

`CallHotLine` starts from `MobileSettingHelper.HotlineGps`. It switches to `GlobalResources.Current.PartnerConfig.Hotline` when a partner config exists and its `Email` is not empty. If the resulting number is empty it dials nothing, so a partner with an email but no hotline gets no call. This depends on `OpenMainPage` loading the mobile settings and the partner config at sign-in, which is being done alongside. I also need the `SylaLor.Core.Helper` and `Microsoft.Maui.ApplicationModel.Communication` usings for `PhoneDialer`.

Tests should pin down four things. After `Logout` the session fields are empty and the login page was requested. `IsConnected` is false when no connectivity service is registered. The hotline picks the partner's number only when the partner's email is set. And no dial happens for an empty number.